The map code that builds Bing pushpins and handles clicks on them is hard to follow. Locals in the route drawing, the GPS pushpin builder and the event pushpin builder have meaningless names such as num, num2, text, text2, text3, text4 and format. The "gps_" and "event_" id prefixes are typed out separately where pin ids are built and where clicked ids are parsed back. Please make this code readable and keep the two sides' prefixes from drifting apart. Behaviour must not change: same script calls, same argument order, same click handling.

Today the route loop counts filtered points in a local called num. It passes num to AddRouteCoordinates and compares it with 0 and with SourceList.Count - 1 to choose the Start and End pins in Route mode. The GPS pushpin builder is worse. text is the formatted speed with its unit label, text2 the optional max speed, text3 the HTML element id, text4 the pin image path, format the long time string, num3 the show-info flag and num2 a constant 1 passed last. The event builder reuses the same kind of names for different things: text2 is the g-force there, num is show-info and num2 is the lock state. Reading any argument array means tracing every name back to where it was set.

The prefixes carry a real coupling, not just a naming problem. The pushpin builders make ids as "gps_" or "event_" plus gpsSourceID. The click path checks htmlElementID with Contains and then strips the prefix with Replace before Convert.ToInt32. The comments already warn that DocumentClick depends on these prefixes. If one side changes, clicks return -1 with no error. I'll add two class-level constants, DivHtmlGpsPrefix and DivHtmlEventPrefix, and use them on both the building side and the parsing side. That puts the contract in one place. A helper that builds and parses ids would also work, but it would change the shape of more code than this cleanup needs. Constants are enough to stop the values drifting.

For the locals I'll use names that say what each value is. The route counter becomes index. In the GPS builder the names become gpsDate, s_speed, s_max_speed_gps_interval and max_speed_gps_interval, htmlPinId, pinImage, show_info and ptype. In the event builder they become dtstrevt, s_speed, s_max_gforce, htmlPinId, pinImage, show_info and lockState. Where the same idea appears in both builders I'll use the same name, except for the time string, so the two argument arrays read alike and line up with the parameters of the script functions.

The main risk is argument order. Each object array must keep its exact order, because InvokeScript passes the values by position to JS_AddCurrentTrackerPushpin, JS_AddTrackerPushpin, JS_AddCurrentEventPushpin and JS_AddEventPushpin. I'll rename each slot in place and won't reorder anything. That includes the literal 30, numberDecimalSeparator, and evt.x1Type and thumbnailPath, which keep their positions. The non-current event call passes evt.latitude and evt.longitude, not .Value. I'll keep those exactly as they are, so this stays a pure rename.

The parsing logic should stay the same too. It still uses Contains, not a start-of-string check. Replace still removes every occurrence of the prefix, the event prefix is still checked before the gps prefix, and a failed conversion still falls through to -1. The route loop's edge case also stays: with a one-point list, index 0 is checked first, so that point gets only a Start pin. Nothing outside these methods should need to change, but I'll search the project for other literal "gps_" or "event_" strings that belong to the same contract and should use the new constants.

A test should build a GPS pin id and an event pin id for some gpsSourceID and check that the click parsing returns that same id. It should check that an id with neither prefix, or a non-numeric suffix, gives -1. If the argument arrays can be captured, it should also check that the value and order passed to each of the four script functions match what the code produced before.